The settings panel has two methods named ButtonOnClick: one handles button clicks, the other only refreshes the panel's labels from the user config. Because they share a name, it is hard to tell which one a call uses. The refresh should have its own clear name, with no change in behaviour.

Right now the constructor wires ButtonVibration, ButtonMusic and ButtonSound to this.ButtonOnClick. It then calls a parameterless ButtonOnClick, which reads the XmlGameUserConfig from UserConfigState and updates the panel. The click-handling code, which has the numbered sections for language and vibration, also calls the parameterless ButtonOnClick under its "//Update" comment once the language changes. So the same name refers both to the click handler, probably an overload that takes the sender, and to a label refresh. I give the refresh method the name UpdateLabels. Its summary already says it updates the instance, so the name now matches what it does.

I need to update both call sites: the constructor and the language branch. I keep the ClickCallback assignments as they are. After the rename, they must still bind to the real handler, so I will check that a ButtonOnClick with the delegate's signature still exists. If ClickCallback turned out to be a parameterless delegate, the assignments would stop compiling, and that would show the two names were tied together. A manual check should confirm two things: the labels are correct when the panel opens, and they refresh after a language switch.